Two scoring and damage bugs need fixing in the race. When one AI car rams another, the game credits the rammer with cash and shows a score popup, as if the player had done it. Only the player's rams on AI cars should score. Also, when an exploding barrel catches a car that has more than one collider (body plus wheels, say), the car is pushed and damaged once per collider, so it takes far more damage than intended and may die outright. A car in the blast should be hit exactly once. The race tests should cover both cases.

In CarInterAction's collision handling, the scoring branch checks only that the race hasn't ended and that the other car is tagged "AI". It never checks who is doing the ramming. So an AI car hitting an AI car passes the check, gets cash and spawns a Score popup. The fix is to also require that this object is tagged "Player". In Explosion, Physics.OverlapSphere returns colliders, not cars. The loop applies AddExplosionForce and damage to hit.transform.root for every collider whose root is tagged Player or AI, so a car with a wheel collider is processed twice. Collecting the roots already handled in a HashSet<Transform>, and going on only when Add succeeds, limits it to once per car without changing the per-car force or damage.

Of the options, I prefer deduplicating by root in the loop to filtering colliders by type or layer. Root is already the unit the code tags and damages, so it matches. For the tests, the Ram helper hardcodes the player car as the rammer. I'll give it an optional rammer that defaults to Car("Player") so existing callers keep working.

The tests should pin down three things for the AI-on-AI case. The AI victim still takes damage (life below 100), the AI rammer's cash stays 0, and no "Score100(Clone)" object exists. For the barrel, I'll parent an extra object with a SphereCollider to the player car so it has two colliders. Then I'll check that life lands in the range 1 to 49 rather than just below 50, so a double hit that kills the car fails the test. The existing barrel, explosion and upward-velocity assertions stay as they are.